The player controller script is cluttered with casts that add nothing. The audio source is fetched through the non-generic component lookup and then cast by hand. Every stamina bar texture load uses the generic resource loader and then casts its result again with "as Texture2D". This noise hides what the code does and makes the long stamina-step chain harder to read. The same pattern appears in the other mode and character controllers. I want these spots written in the plain typed form, with exactly the same runtime behaviour: same assets loaded, same audio handling.

Right now, when PlayerPrefs "SoundOff" is 0, the sound setup fetches the AudioSource with GetComponent(typeof(AudioSource)) and casts the returned Component to AudioSource. Then it sets audio.playOnAwake and calls audio.Play(). The stamina code assigns script.staminaBar in two places. One picks "staminabr-Green_BG" or "staminabr-red_BG" depending on hover. The other is a long else-if chain that checks staminaBar.name against "stamina (16)" down to "stamina (2)" and steps to the next lower texture. Every one of those loads is Resources.Load<Texture2D>(...) as Texture2D.

The cause is plain redundancy. Resources.Load<Texture2D> already returns a Texture2D, so "as Texture2D" is an identity conversion. It can never yield null where the generic call wouldn't, and it never changes the type. The typeof lookup followed by a cast does the same thing as the generic GetComponent<AudioSource>(). The only difference is that a wrong type would fail at the cast instead of at compile time. Dropping these changes no behaviour. A missing texture still gives null and a missing AudioSource still gives null.

I could collapse the stamina chain into a loop or an index lookup, since the names follow a numeric pattern. That would be a real restructuring, though. It would need care around the top and bottom of the range and around names that don't match, such as the green or red background textures, where the chain currently does nothing. That isn't the goal here. I'm keeping the chain and its branches exactly as they are and only removing the extra cast, so the review stays trivial and the behaviour is obviously unchanged.

Edge cases are few because every edit is type-neutral. One thing worth a look is that audioSource is assigned but the following lines still go through the audio property rather than audioSource. I'm not changing that here. The stamina comparisons still depend on staminaBar.name matching the resource file names. That is unaffected, because the loaded object is the same.

The same cleanup belongs in the sibling scripts. endlessmodeControl and endlessTallguyControl have the same typeof-and-cast AudioSource fetch in their sound setup, and so does the other race control script. In endlessmodeGraphics, the Transform casts on transform.root are redundant because root is already a Transform. The (int) casts on INITIAL_HEALTH can go too, since it is already usable directly wherever it's assigned to staminaBarCounter and MAX_HEALTH. The (int)SleepTimeout.NeverSleep cast can also be dropped. I'll leave the non-generic (Texture2D)Resources.Load calls in endlessmodeGraphics alone in this pass. Those casts are actually needed there, because the call returns Object.

For testing, the project must compile cleanly, which proves the types line up. Then a play-through should check a few things. With sound on, the engine audio starts. With sound off, it stays silent. The stamina bar steps down through each numbered texture and stops at "stamina (1)". The hover toggle swaps between the green and red backgrounds as before.